In the receipts viewer, asking to reprint an entry that turns out to be a refund does not reprint it. The code in that path runs the refund-deletion routine instead: it asks "Are you Sure you Wish to Delete Refund", and if the user answers yes, it deletes the refund and its transactions and resyncs the family's child accounts. A reprint should never be able to destroy data. Reprinting a refund should produce the refund printout, looked up by its refund number, the same way a receipt is reprinted. Then the form should close.

Right now, once this handler gets past its Select guard, it treats the selection as a refund to delete. It scans `grdHeader` for the row whose `HiddenReceiptID` matches `SelectedNumber` and whose Type reads "Refund" to get `RecAmount`. It then asks for delete confirmation and loads the `Transactions` rows for that entry with `EntryTypes.PaymentRefund`. For each row it writes an audit record into `DeletedRefunds`. Then it deletes from `Refunds` and `Transactions` and calls `SyncChildsAccount` for every child in `mCurrFamilyID`. That is the body of a delete-refund action. It sits behind a path that should only print. The form then closes with `Me.Close()`.

The cause looks like a copy of the delete routine that was never turned into a print call. So the fix is to remove that whole block, not to put a flag around it. Nothing in a reprint should touch `DeletedRefunds`, `Refunds`, `Transactions` or the child account sync. I also drop the `grdHeader` scan for `RecAmount`, because the amount was only used for the audit insert. I keep the early Select exit as it is, since it decides which cases reach this point. I also keep `Me.Close()` at the end, so the form still closes after the action as it does now.

For the printing, I call the existing `PrintReceipts` routine with a refund-specific report key, `"RefundByRefund"`. I pass the refund number as both the from and to bounds, and the family name from `txtFamilyName.Text` as both the from and to family. This mirrors how receipts are reprinted by number, as the comment I'm adding says. It gives a single-item range rather than a new print path. I still need to confirm that `PrintReceipts` recognises `"RefundByRefund"` and picks the refund layout for it. If it doesn't, that branch has to be added where the report keys are handled. I convert the number with `Str()`, which adds a leading space for positive values. I should check that the receipt path converts numbers the same way, so the range filter behaves identically.

I base the print on `SelectedReceiptNumber`, not the `SelectedNumber` the delete code used. I guard it with a greater-than-zero check, so the form simply closes with nothing printed when no valid number is selected. It's worth checking where `SelectedReceiptNumber` is set for refund rows. If it only gets filled for receipts, the guard would quietly skip every refund, and I'd need to set it when a refund row is selected too.

There is an edge case in how family names are passed. `txtFamilyName.Text` goes in as-is. The old code escaped apostrophes with `Replace("'", "''")` before building SQL. If `PrintReceipts` builds a query from the family name, a name like O'Brien needs the same treatment there. I should look at how the receipt reprint passes names and match it. The delete ability itself is not lost, as long as a real delete-refund action exists elsewhere. That needs checking, so removing this copy doesn't take away the only way to delete a refund.

A test should pin down the following. Choosing reprint on a refund shows no delete confirmation. It leaves the `Refunds`, `Transactions` and `DeletedRefunds` row counts unchanged, and it does not change any child balances. It calls `PrintReceipts` with `"RefundByRefund"` and the same refund number as both bounds. A second case should cover a zero or unset number: nothing prints, and the form still closes. A third case should confirm that reprinting a normal receipt behaves exactly as before.